Replaying cloud settlement commands can leave expenses and their payments out of step. An expense can be cancelled and its ledger reversed while posted payments against it are still active. A payment can also be recorded against an expense that is already cancelled. Replay should refuse both cases so the books stay consistent.

Right now the expense-cancel replay only guards against a second reversal. If the expense is already Cancelled, it returns a no-op outcome. Otherwise it calls ReverseLedger and marks the expense Cancelled, whatever the state of its payments. Commands can arrive out of order from the cloud, so a cancel for an expense can land before the payment cancels that logically came first. That leaves active payments hanging off a reversed expense. On the payment replay side, the code refuses only when the expense or its Party is missing. A cancelled expense passes straight through to the year lookup and gets a payment posted against it.

For the cancel path, I check expense.Payments for any entry still InvoiceStatus.Active and refuse with MasterUnknown. That is the same refusal already used for "not arrived yet", so the command can probably be retried once the payment cancels catch up. I put this check after the already-Cancelled early return so idempotent replays still succeed. I should check that Payments is loaded in that query. For the payment path, a cancelled target is a permanent condition, not a timing gap, so I refuse it as Malformed. Tests should cover cancel-with-active-payment refused, cancel after payments cancelled succeeding, repeat cancel still a no-op, and payment against a cancelled expense refused.